The runtime question class no longer builds against the current design model. The model's enumerations now use new member names for clause types, validation rule types, comparison types, the compatibility level and question types, and for the "save answer by label" option. This file still refers to the old names. I want it brought in line with the model so the wizard runtime compiles again. Validation, default calculation, active-state handling and answer-file loading must behave exactly as they do now, because existing wizards and answer files depend on them.

This file still uses the old enum member names in several places. Validation switches on `ClauseType.Answer`, `All` and `One`, and on `ValidationRuleType.Formula`, `LengthMin` and `RegEx`. It compares against `ComparisonType.Equal`, `NotEqual`, `GreaterOrEqual` and `LessOrEqual`. The "inactive question reads as empty" logic is gated on `CompatibilityLevel.Version_2014_SP1`. Default calculation and answer-file reading branch on `QuestionTypeEnum.CheckBox`, `DropDown` and `RatingScale`, and the label override checks `SaveAnswerByEnum.AnswerLabel`. The model now calls these `Comparison`, `AllOf`, `AnyOf`, `Compare`, `FieldLength`, `RegularExpression`, `Equals`, `NotEqualTo`, `GreaterThanOrEquals`, `LessThanOrEquals`, `Version2014`, `SimpleLogic`, `GroupLogic`, `Numeric` and `SaveByLabel`. The stale references break the build.

The cause is the rename on the model side, so the fix is mechanical: point every reference at the new member. One alternative is to keep the old names alive in the model as obsolete aliases. Another is to compare underlying integer values. Aliases would leave two names for the same thing and invite drift. Integer casts would hide intent and break silently if the values ever shift. Referring directly to the new names keeps each switch readable and lets the compiler catch any mapping I miss.

The risk is mapping a name to the wrong member. Some pairs are obvious. Others need care. `CheckBox` becoming `SimpleLogic`, `DropDown` becoming `GroupLogic` and `RatingScale` becoming `Numeric` are not self-evident. The nearby comments still talk about a drop-down default and a checkbox boolean. Before trusting these, I need to confirm in the model that these members really are the checkbox, drop-down and rating-scale types. The same goes for `Version2014` standing in for the 2014 SP1 gate. The comments there still say "2014 SP1", and the threshold has to stay where it was so the inactive-question behaviour does not move. Whether the underlying numeric values of any of these enums changed, which would affect anything persisted by number, probably needs a look too.

Nothing else in the logic should change. An empty value still passes every non-mandatory rule on the question, except the `AllOf` and `AnyOf` clauses, whose sub-rules still run. The length rule still converts through decimal and then rounds to an int, so "4.5" becomes 4. The regex rule still requires a match covering the whole value. `AnyOf` still returns false when there are no sub-clauses. Both drop-down and checkbox questions still clear their selections before reading from the answer file.

Other files use the same renamed enums and have to move with this one. The datasource question's filter handling uses `ClauseType.AND`/`OR`/`Criteria`, `DefaultValueType` and `QuestionDisplayType`. The expression reference resolver uses `ProjectType` and its `QuestionTypeEnum` switches. `Condition` uses `Otherwise`/`Condition` and `ConditionParentType`. Anything else still referencing the old names will show up as build errors.

Tests should pin down behaviour rather than names. They should cover:
- each comparison operator on text, date and decimal values
- the minimum and maximum length rules, including a fractional limit
- a regex that matches only part of the value and must fail
- an empty non-mandatory value passing, and `AllOf`/`AnyOf` nesting
- an inactive question reading as "" at and above the compatibility gate and returning its stored value below it
- default calculation for the checkbox, drop-down and numeric types
- a label-sourced answer overriding the file value